Several members of CaptureViewModel have names, and in places doc comments, that do not describe what they do. The method that builds a report from the selected rows and copies it is named as a generic processor. The advanced-filter handler goes through a method called "restart proxy". The download helper is named as a copy helper. The handler that stops capture and opens a capture file is called "refresh interface". ClearEntries is documented as resetting tracked hosts. I want names and comments that match the behaviour, so the view model can be read without tracing each call.

Right now ProcessSelectedAsync casts the selected items, builds a report and copies it, and CopyFullUrl forwards to it. RestartProxy only calls navigationService.Restart(), and OpenAdvancedFilter is its caller, so it really is the way the settings window with the advanced filter gets opened. The helper that RefreshInterface-adjacent code fires off on a NetworkData is CopyNetworkDataAsync, but it starts with a license check and then downloads. RefreshInterface stops the proxy, keeps the task in a local it never uses, and then calls NetworkMonitor.OpenCaptureFile(). ClearEntries clears recordedUrls under a flag named hasHostFilters, while its comment talks about hosts even though the set holds URLs.

I'm renaming rather than restructuring, so runtime behaviour should stay as it is. The ClearEntries condition should read as the URL de-duplication flag. That is probably the same field, renamed where it is declared, and I need to confirm that before calling this a pure rename. The unused local in the capture-file handler becomes a discard. The un-awaited calls keep their current form here and deserve their own look later.

The catch is that these are [RelayCommand] methods. The generated command properties take their names from the method names, so ProcessSelectedCommand, RestartProxyCommand and RefreshInterfaceCommand all change. I still need to check every XAML binding and any code that refers to those generated names. A test should show two things: ClearEntries empties recordedUrls only when de-duplication is on, and the renamed commands still do the same work as before.